The data-model types used by the navigation dialog, such as M_TUTORIAL_NAVI_LIST, are referred to by their bare names. These names are ambiguous because the same class names exist in more than one place in the project, and that breaks or risks breaking the build. Every use should point unambiguously at the BrireFen.WebApi definitions, while the tutorial dialogs keep behaving exactly as they do now.

The two ShowTalkingDialog overloads in NavigationDialog take an M_TUTORIAL_NAVI_LIST by its bare name. The first overload only forwards to the second and passes true for isExpanding. The second loads the talking sound and works out the dialog position and layout. The bare name now collides with another type of the same name, probably a separate local-data definition alongside the BrireFen.WebApi one. The compiler can't tell which is meant, or may pick the wrong one. NavigationController, TitleController and LoadDataSyncController build and store the WebApi versions of these records, so the dialog's parameters have to match those exact types.

I could add a using directive for BrireFen.WebApi. That might still leave the name ambiguous if another imported namespace exposes the same class, and it would make the file read differently from the others I'm touching. Instead I'll fully qualify the parameter type in both overloads and leave the method bodies alone. Whatever calls these methods, including NavigationController with its mNaviData and mTipsData lists, needs to pass BrireFen.WebApi instances; any other callers still need checking. The project compiling cleanly is the main check. A good extra check is that a tutorial step still opens the talking dialog with the expanding pop-up by default.